The mesh image view leaks GDI resources on every redraw. Graphics objects and pens that are created while drawing are never released, so after long use or many repaints the application can run out of GDI handles and start failing to draw. Redraws should release everything they create.

The redraw routine builds its image in the buffer bitmap bmpbf through the graphics object dg. For each line segment it creates a pen, maps two points with Module1.cw and calls DrawLine, but nothing ever disposes the pen. The dg graphics is never disposed either. At the end it calls this.CreateGraphics() inline and draws bmpbf to the window, which leaves that window Graphics to the finalizer as well. On a form that redraws often, these GDI handles pile up faster than garbage collection frees them. The drawimg routine in another file has the same inline CreateGraphics pattern and needs the same treatment.

I could wrap everything in using blocks, but the pen and dg are built inside existing loop and block bodies. The smallest change is an explicit Dispose on the pen right after DrawLine and on dg once its block ends. The window Graphics is a one-liner, so a using statement fits there. One thing to check is that the pen is not reused after that point in the loop. A test should redraw many times and confirm the process GDI handle count stays flat.